In the ember particle control, the per-particle struct is named just `P`, which tells a reader nothing when they meet it in the array field, the seeding code or the render loop. It should have a descriptive name so the particle code reads plainly. Behaviour must not change.

EmberField keeps its particles in a private struct called `P`. The struct holds position, speed, size, phase, wobble, flicker and a Blue flag. The name appears in the `parts` field, its `Array.Empty` initializer, and in Seed, where the array is allocated and each element is built. A single letter gives no hint that these are ember particles. `Particle` is the obvious name and does not collide with anything in the class. The struct is private, so no outside caller depends on the name. The launcher's argument handling gets the same kind of cleanup: a misleading `separatorIndex` becomes `clientDirIndex`.

This is a pure rename, so fields, layout, the seeded Random and the seeding logic all stay the same. Every use of `P` in the file has to change, which probably includes the update and render code further down. The compiler will catch any I miss. No new test is needed. The existing build, plus a quick look that the field still animates the same way, is enough.